The permission checks in the patient procedure manager use the old all-caps members of PermissionType (ADD, DELETE, VIEW, UPDATE). The shared enums are being normalized to Pascal case with one vocabulary. Once that lands, the procedure manager no longer builds against the contract. The manager should go on making exactly the same decisions as today. The add, delete, view and update flags for the desktop should come out the same. Add, Update, the new-procedure path and Delete should still bail out early when the user lacks rights. It should simply refer to the permission kinds under their normalized names.

Today this manager asks Session.User.HasPermission with PermissionType.ADD, DELETE, VIEW and UPDATE. The token type is PermissionTokenType.FEATURE and the position is PermPos.ProceduresDesktop in every case. It does this in two kinds of place. One is the object initializer that fills AddAllowed, DeleteAllowed, ViewAllowed and UpdateAllowed next to the current location and provider names. The other is the guard clauses at the top of the add, update, new-procedure and delete paths. Those guards return early: an empty clinicalChartResult, false, or the half-built patientProcedureNewResult, depending on the method.

The contract enums are being tidied across the API managers. In the diagnosis and medication managers, ConfirmationAction.Change and Modify both become Update, and ConfirmationItemType.Unknown becomes None. PermissionType probably follows the same convention, with Add, Delete, View and Update replacing the shouting-case members. Once the old members are gone, every reference here fails to compile. So the work is a rename at the call sites, not a change in behaviour.

I could keep the old names alive as obsolete aliases on the enum so this file needn't change. But the point of the cleanup is a single vocabulary, and aliases would leave two spellings in use indefinitely. Callers could drift between them again. Updating the references directly keeps things consistent. The arguments, token type and PermPos value stay as they are, and so do the early-return shapes of the guards. Only the enum member names move.

One edge case needs care. Enum members keep underlying integer values, and permissions may be stored or compared numerically somewhere. The renamed members have to carry the same values as the ones they replace, or the same user would suddenly gain or lose rights. I still need to check the enum definition for that, and check for anything that parses these names from strings or config. A case-sensitive Enum.Parse on "ADD" would break silently at runtime rather than at compile time. Other managers that reference PermissionType presumably need the same sweep.

For tests, I want to pin that each allowed flag on the procedure context result mirrors HasPermission for the matching kind. Add must map to AddAllowed, Delete to DeleteAllowed, and so on, so a copy-paste mix-up would be caught. Each guarded operation should return its early value when the user lacks the corresponding right. That means Add returning the empty chart result, Update and Delete returning false, and the new-procedure path returning the bare result object. With the right granted, each should proceed. A small check that the integer values of the renamed members match the previous ones would guard the stored-data concern.